Running a table statement such as DESCRIBE from the explorer does not show its result or error the way any other query does; it uses its own window and message box. The result and any error should appear exactly as for every other query.

Today ExecuteTableQuery switches to the table's database and awaits ExecuteSqlAsync. It then builds and shows its own FrmSQLResult from the returned SqlQueryResult, and on a DbException it shows a MessageBox. ConnectionManager_QueryExcecuted already handles opening the result window, and its error, for any executed query. So this path is a second, separate way of presenting results, and it probably duplicates what that handler does. I will drop both the manual window and the message box and just await the execution, so the handler alone presents the result or the error. I am keeping an empty catch for DbException because the method is async void: an exception left to escape it would crash the app rather than reach the handler, and the handler already reports it.

The test cleanup also needs to change. When a result now opens through the normal route, the main form may hold SqlQueryResult documents that are not saved. Closing the form would then ask about them and block the window thread. So the explorer and query-window tests should mark those documents saved before closing the form. A test should check that DESCRIBE produces exactly one result window, and that a failing statement shows its error once.